The test engine tests and the admin tool expect an API on question pools that does not exist yet, so they do not build. Questions are added through AddQuestionId, and a child pool is inserted at a position with AddChildPoolAt(pool, index). Callers also need the per-question difficulty of the pool's category, and the fewest and most questions a pool with its sub-pools can give. There is also a bug: a weighted pool with only a minimum set reports an unlimited maximum, although it always gives exactly that many questions.

Today `Max` returns `UserMax ?? int.MaxValue`. A weighted pool that only has `UserMin` set therefore looks unlimited to anything that sums or clamps maxima, even though it hands out exactly `UserMin` questions. I will make it fall back to `UserMin` before `int.MaxValue`. A pool with neither value set stays unlimited, and an explicit `UserMax` still takes precedence. I considered changing callers to handle this case themselves. I rejected that because the property already documents itself as "the most this pool gives", so the fix belongs in the property.

For the range across the pool and its sub-pools, I don't want to invent new aggregation. The maximum is everything that can be asked, which is what `GetQuestionCount` already computes. The minimum is the directly assigned questions, because those are always asked, counted through `GetQuestionIdsByMode(AssignmentMode.Directly)`. A locked pool gives none, so its minimum is 0. I still need to check that `GetQuestionCount` really recurses into sub-pools the way the new doc comment claims. The difficulty lookup is a public dictionary keyed by question id. It starts empty and is probably filled by whoever loads the category.

The renames come next: `AddQuestion` becomes `AddQuestionId`, and `InsertChildPool(int, pool)` becomes `AddChildPoolAt(pool, int)`. The argument order changes, but the two parameter types differ, so the compiler will flag every stale call. I still have to update each call site across the project. Tests should pin down several cases. `Max` should work with only `UserMin`, with both values set, and with neither. `GetMinMinValue` should return 0 for a locked pool and the direct count otherwise. `GetMaxMaxValue` should equal the question count when sub-pools are present. `AddChildPoolAt` should place the child at the given index and set its `Parent`.